Several features on sales document lines are gated by licence module identifiers that no longer match the module set customers are actually licensed for. These are the purchase value, the CONAI contribution, prepaid services and the agent commission lookup. As a result, a customer holding the right licence may not get these features, or the gate refers to a module nobody buys. Each of these checks should depend on the consolidated module that covers it: sales, CONAI, services and commissions. Related checks in other areas should follow the same alignment so that licensing behaves the same everywhere.

On a sales line, the code currently runs four licence checks against fine-grained module identifiers. The purchase-value block for Normale, Intestazione and Servizio lines checks `ValoreAcquistoOfferte`. The CONAI block checks `GestioneConai`, together with its conditions on registry type, valid product and document type. The prepaid-services block, which is skipped when `RestSource` is "calcolatotali", checks `GestioneServiziPrepagati`. `LeggeProvvigioneAgente` checks `GestionePercentualiAgente` before it looks at `IdAgente`. These identifiers belong to a module breakdown that has been folded into broader modules, so the gates no longer express what a licence actually grants.

I want to point each check at its consolidated module: `Vendite` for the purchase value, `Conai` for CONAI, `Servizi` for prepaid services and `Provvigioni` for commissions. I could keep the old names as aliases that resolve to the new modules. That would leave two vocabularies in the code, and the same consolidation is happening across operational and accounting code, where several analytic flags become `Analitica` and the EDI agent commission schedule also moves to `Provvigioni`. A direct rename keeps one meaning per module everywhere. Any usages of the old identifiers left elsewhere in the project still need a sweep.

One effect needs care. Gating the purchase value on `Vendite` makes it available to any sales licence holder, not only to a dedicated licence. The comment saying the purchase value "needs its licence" should be reworded so it doesn't suggest a separate module. None of the non-licence conditions change: the CONAI exclusions for TrasportatoreCorriere and DDTEmessoAFornitore, the line-type filters, the "calcolatotali" skip and the `IdAgente != 0` test all stay as they are.

Tests should pin each gate to its new module. With `Conai` enabled, a Normale line for an eligible product and customer computes CONAI, and with it disabled it does not. With `Servizi` enabled, the services path runs, except when `RestSource` is "calcolatotali". With `Provvigioni` enabled and a non-zero agent, the commission is read. The purchase value should be populated for the three line types under `Vendite` and left untouched for other line types.